The token validation middleware parses the user id from the JWT "id" claim twice, once with the result discarded and once in the condition. It also calls ToString on a claim value that is already a string. Please remove the redundancy so the code reads clearly, with no change in behavior.

In the middleware, the code reads the "id" claim into strId. It then calls int.TryParse once, ignoring the return value. It immediately calls it again inside the if, reusing the userId variable declared by the first call. The first call has no effect: the second overwrites userId and decides the branch. I'll collapse the two into a single `if (int.TryParse(strId, out var userId))`. The variable scope still reaches the GetById call inside the block. A null or non-numeric strId still yields false, as before. I should check that userId isn't used after the if block, since the out var now lives only in the enclosing scope of the if statement, which in C# leaks to the enclosing block anyway.

Further down, the claim mapping builds `new Claim(claimType, value.ToString())`. The surrounding `value != null` check suggests value is a string. If so, ToString is redundant and I can pass value directly. I need to confirm that value's declared type really is string there. If it were object, dropping ToString would not compile against the Claim constructor. Nothing else needs changing. Existing tests for valid and invalid id claims should keep passing unchanged.